GunaLabel and GunaLinkLabel both expose a TextRenderingHint property, but setting it should actually change how the caption is drawn, and today that is not pinned down. Likewise, GunaImageReplaceColor's Value should always reflect the current Image with OldColor swapped for NewColor, and it should update when either colour changes afterwards. I want both behaviours to hold and to be covered by display tests, so that a regression shows up before users see stale or wrongly rendered output.

Setting TextRenderingHint on a GunaLabel or GunaLinkLabel probably does not reach the Graphics the text is painted with. A screenshot comparison will not catch this, because libgdiplus renders every hint the same way. So the test has to inspect the Graphics object itself. I show each label, create a Graphics from a bitmap, call the protected OnPaint through reflection with a PaintEventArgs wrapping that Graphics, and then check that the Graphics' TextRenderingHint is SingleBitPerPixel. This depends on the label's paint path assigning the hint to e.Graphics and not resetting it afterwards. If the current code does reset it, I need to settle that in the label code. It is worth checking that both classes honour the property in their own OnPaint, because the link label probably paints on a separate path.

For GunaImageReplaceColor, the likely cause of stale output is that Value is computed once and cached, or recomputed only when Image is set. Regenerating Value whenever Image, NewColor or OldColor changes keeps it accurate. The test uses an all-black 4×4 bitmap. With OldColor black and NewColor red, a sampled pixel reads red. Switching NewColor to blue makes it blue. Switching OldColor to white means nothing matches, so the pixel stays black. Comparing with ToArgb avoids false mismatches from named versus unnamed colours.

I still need to check how the class behaves when Image is null, so that setting a colour first does not throw. Since the source bitmap is reused, it should also be confirmed that replacing colours does not modify Image in place.